Weather-sensor subtypes are written as bare numbers (1, 2, 3) both where the device client assigns a subtype and where the icon name is chosen. Nothing ties the two together or says which sensor each number means. Both places should use shared, named subtype values.

Right now the subtype assignment sets parameter.Value to 3L for ENERGY node 60 and for FOCUS or SILENT_CONNECT node 107. It sets 1L when addr and subAddr are both 2, and 2L when both are 3. The icon lookup separately checks nodeSubTypeId against 1, 2 and 3 before building the SUBTYPE icon name. If someone renumbers one side, the other side silently drifts. From the usage, 1 looks like Elsner, 2 like Papouch and 3 like the IoT sensor. I'll put named constants in IXRORA.Common (WX_ELSNER, WX_PAPOUCH, WX_IOT) and reference them from both files, adding the using.

One edge case: parameter.Value currently gets a long. The constants should probably be long too, so the boxed type doesn't change for code that casts or compares it. The icon comparison with nodeSubTypeId should still compile and behave the same either way. A test should pin down that each branch still yields 3, 3, 1 and 2, and that the icon names for subtypes 1–3 are unchanged.